The payment-plan table parser sometimes records a percentage that appears before the word "gst" on a line, such as a stage share, as the plan's GST rate. That yields a wrong tax rate. Only a percentage stated after the GST mention should count as the rate.

When a line's `rate` match succeeds, the line lacks "%of", the value is above 0 and at most 28, and `IsGstRateLine(lower)` accepts the line, the value becomes `planRate` if none is set yet. Nothing checks where on the line the percentage sits. A line that opens with an instalment share and mentions GST later therefore passes every check, and the share becomes the plan rate. The "%of" exclusion only covers the joined "10%of" form.

I will also require `rate.Index` to be greater than the index of the first "gst" in `lower`. Searching again for a percentage after "gst" would be a larger change, so I reject the line instead. If "gst" is absent, `IndexOf` returns -1 and the position check always passes, leaving `IsGstRateLine` to decide as now. Because `rate` is probably the first match, a line with a share first and a real rate after "gst" now sets nothing. Tests should cover that case, a plain "gst @ 18%" line that still sets the rate, and a share before "gst" that is rejected.